When a cluster update arrives with zero rows, the graph keeps showing the points and X/Y ranges from the previous filter pass. An emptied dataset should clear the plot, not leave a stale one. There is a second problem: the filtered list and the cached ranges are reset outside the item lock, so a concurrent update can see them half-reset.

In the update path, `SetItemsCount(newRowsCount)` resizes the item list. If the count is zero, the method returns right away and never re-runs the filter. So `FilteredList`, `m_NaNOrZeroCount` and the min/max X/Y fields still describe rows that no longer exist. The fix is to call `DoFilterValues()` before that early return. With an empty `m_ItemInfoList`, it clears `FilteredList`, sets the count to 0, and leaves all four ranges at NaN, as its comment already promises. I also want that reset to run under the same `TimedLock` on `m_ItemInfoList` that guards the loop. At present the clear and the NaN assignments happen before the lock is taken, so another thread filtering or updating at the same moment could interleave with a partly reset state. Moving them inside the existing using block makes each filter pass one unit under the lock. I am not adding a separate clearing helper, because `DoFilterValues` already does the correct work for an empty list.

The zero-row call to `DoFilterValues` sits outside the caller's own lock block, so taking the lock inside it does not nest. I still need to check whether the normal path already calls it elsewhere. Tests should cover three things: an update going from some rows to zero leaves `FilteredList` empty, the NaN-or-zero count at 0, and all four range fields NaN. A normal update with rows should still filter as before.